In `MoveDown` of `KlockiLogic2`, the column index goes by two names. The loop counts with `i`, copies it into `x`, then mixes both, so the `isVictim` check reads `i` while its neighbours read `x`. I want one index name throughout, with gameplay unchanged.

Right now `MoveDown` walks rows with `y` and columns with `i`, and immediately sets `int x = i`. Everything after that uses `x`: the `matrix[x][y]` lookup, the `wiodacy` comparison, `isFriend`, `Promote` and `Attack`. The one exception is `isVictim (klocek, i, y-1)`. Since `x` is never reassigned before that point in the branches I'm touching, `i` and `x` hold the same value, so this isn't a live bug. It is a trap, though. Anyone who later adjusts `x`, for example to scan in a different order, would silently split the victim check from the attack it guards.

The fix is to make `x` the loop variable itself, drop the copy, and pass `x` to `isVictim`. I could instead keep `i` and replace every `x`, but `x`/`y` matches `matrix[x][y]` and reads as coordinates, so `x` is the better survivor. Nothing outside this method should need to change. A test should pin down that falling, promotion, attack and `Lose` outcomes are identical before and after on a few boards, including pieces in row 0 and in the `wiodacy` column.